The level scripts for the hidden-object game use different names for the same things. The parameter of MouseOverZoomIn and PritisnutoDugme is called xxx in some levels and clickplace in others. The zoom-sprite offset local has different names from level to level, and some locals are long or meaningless. Level07 should follow one shared naming scheme for these, matching the other levels being aligned, so a reader moving between level files sees the same names for the same ideas. Behavior, public method names and signatures must stay exactly as they are.

In Level07 the hover and click handlers take a GameObject that is simply called xxx. In MouseOverZoomIn it is the object under the pointer, and in PritisnutoDugme it is the object that was clicked. The zoom offset, 0 when zumiranjeUkljuceno is false and 2 when it is true, is stored in pomeranjeUDesno. That value picks between the off and on pairs in mustraZoomIn, and the +1 selects the hover sprite of the pair. None of this is wrong, but these names say little, and the sibling level scripts are being moved to the same vocabulary. Level08 used posmatranaVrsta and Level09 used clickplace for the same roles.

The shared scheme names the offset pomeraj, which Level09 already uses. The hover parameter becomes objekatPodKursorom and the click parameter becomes kliknutiObjekat. Both are descriptive, and they are different on purpose, because one is about hovering and the other is about clicking. I apply pomeraj in all three methods that compute the offset: MouseNotOver, MouseOverZoomIn and MouseNotOverZoomIn. The summary comment on MouseOverZoomIn names the parameter, so it has to be updated too, or it would point at a name that no longer exists.

I also tidy a few local names in passing. scale1 in the animation step becomes scale. There is no second scale in that branch, so the suffix means nothing there. I should still check that no other local called scale is in scope at that point. In PostaviPocetneVrednostiZaZanimacijuLeptir, the very long random-number name becomes randomBroj. Its two comparisons against MAX_BROJ_ZVEZDICA_PO_POENU stay the same: less-than picks the right-to-left butterfly and greater-or-equal picks the left-to-right one. At the end of the hint refill, the ratio local is folded straight into the fillAmount assignment. The division happens after the existing clamp to UKUPNO_VREME_PUNJENJA_HINT, so the value stays between 0 and 1 as it does now.

I could merge the three copies of the offset calculation into one helper. I am not doing that here. The other levels are only being renamed, and this change should stay purely cosmetic so it can be checked by reading. Renaming parameters in C# does not change a method's signature for positional callers. If anything calls these methods with named arguments, it would break, so the callers in the input-handling code still need a search for xxx: before I finish.

The semantics have to stay the same. PritisnutoDugme still starts at -10. Hint gives 101 only when DaLiPostojiHintUProstoriji() is true, back gives 109 and zoom gives 102. The item loop still runs last, so an item index that is sought and not yet found overrides any button code. The sprite indices 0, 2 and the +1 hover are also unchanged. After the edit I make sure the file compiles and that no old identifier is left anywhere in the partial class.

Since nothing changes behavior, a test should pin down that behavior. PritisnutoDugme should return the expected code for each button, return an item's index only while it is sought and unfound, and return -10 for null or unrelated objects. MouseOverZoomIn should return true only for zoomIn and set sprite index 1 or 3 depending on the zoom state. The hint button's fill amount should be 1 once the refill time goes past its total.